The request helper in the Library namespace is harder to read than it should be. Some types are written with their full namespace even though other parts of the same method use short names. The error logging also wraps plain literal strings in a formatting call that does nothing. Please tidy this up so the method reads consistently. Behaviour must stay the same, including the exact text of the log messages.

The method builds a fresh client per call with a 90-second timeout and sets either a Basic or a Bearer Authorization header. It names the client as System.Net.Http.HttpClient and the encoder as System.Text.Encoding.ASCII. Yet the catch block already refers to HttpRequestException without any prefix, so System.Net.Http is almost certainly imported in this file. I'll switch to the short names HttpClient and Encoding. I still need to check that a using directive for System.Text is present at the top of the file and add one if it isn't. I should also make sure nothing else in scope is named HttpClient or Encoding, since that would make the short name ambiguous.

In the two catch blocks, string.Format is called with a literal and no arguments. That returns the literal unchanged, so plain concatenation with the exception message gives exactly the same string. I'm keeping the literal text exactly as it is, including the trailing spaces and the second message's double period, because anything that searches the logs may depend on it.

This is a refactor with no change in behaviour. Compiling the project is the main check. A test that forces a request failure and checks the logged message text would pin down that the output is unchanged.